The global view-model code that loads a project's estimate for the template list and decides whether an upload is limited to one state no longer builds against the current data and enum types. Some type names do not resolve, and the "no country chosen" check names an enum member that no longer exists. It needs to compile again with the same behaviour: the state filter still comes from the client's "Property" address, and the default country still means upload to all states.

Inside namespace Ixrerio.MP.Global.ViewModel, the code uses the partial names Data.ProjDoc.EstimateDoc and Data.Contact.AddressDoc. C# resolves "Data" by searching outward through the enclosing namespaces. My guess is that a nearer namespace called Data now exists, so lookup stops there and never reaches Ixrerio.Data. I'll write both as Ixrerio.Data.… rather than add a using directive. A using would not win over an enclosing namespace with the same simple name, and full names make the intent plain at these two sites. The call to SelectEstimateDocAsync and the callback that builds _stateFilter from Country + State stay as they are.

The state-restriction check compares SelectedCountryRestriction.Key with CountryType.None, which no longer resolves. The comment says the default country key means "none chosen", so the matching member is CountryType.UNKNOWN. I still need to confirm that UNKNOWN really is the default value the country picker starts on. If it is not, the test would quietly stop setting UploadToAllStates. Other files rename enum members the same way (ProjectType, ValuationType, LockTypeEnum, and others), so this is part of one realignment. A test should check that leaving the default country, or having no state selected, still sets UploadToAllStates to true.